The diagnostics report has three wrong entries. The memory line shows kilobytes with a K suffix, but the numbers are really megabytes, so a 16 GB machine reads as about 16,384K. The running-applications section keeps names from earlier reports, so programs that have since closed still appear and the count keeps growing. The Windows version lookup uses a registry path that probably never resolves, so the OS name is missing on 32-bit Windows. Support staff rely on this report to judge a student's machine, so each entry should show the machine as it is now.

Each of the three faults sits in one place in DiagnosticsCheck. The memory code reads TotalVisibleMemorySize and FreePhysicalMemory, which WMI gives in kilobytes. It divides both by 1024 and still prints them with a K suffix, and the comment even admits this. The simplest fix is to drop the division and keep the K label, so the number matches its unit. The other choice is to keep the division and change the suffix to M. I'd rather not do that, because whoever reads the report already expects the K form. I'll also rewrite the comment so it no longer describes the old mismatch.

runningApplicationNames is a static list. EnumWindowsProcVisible fills it each time GetRunningApplications runs, but nothing ever empties it. A second report in the same process therefore lists every window seen since startup, and the printed count is inflated too. Clearing the list at the start of GetRunningApplications, before EnumDesktopWindows runs, makes each report a fresh snapshot. I'll also fix the doc comment that calls the list never cleared. Making the list local would be tidier, but the window callback writes to the static field, so clearing it is the smaller change.

For the OS version, OpenSubKey is called on registryKey with a path that starts with "HKEY_LOCAL_MACHINE\\". The Wow6432Node lookup next to it uses a path without that prefix, so registryKey is probably already the local-machine base key, and putting the hive name in the path means the key is never found. I'll remove the prefix so both lookups use the same form.

The tests should check that the memory line shows the raw kilobyte values. They should also check that an application listed while it runs is gone from a later report once it has exited.